The scripted session driver is fragile when it reads command input, and its idea of what a tap hits is wrong. A mistyped number in "drag", "pinch" or "wait", an unknown key name in "key", or a negative wait throws and kills the session. Each of these should instead print the usage text, as the other malformed commands already do. Number handling also depends on the host culture. Separately, when checking what a tap would select, the session should follow the game's own rules: when the character is selected, a pickable or an enemy under the point is chosen even if it is not the nearest hit. Without this, scripted runs report the wrong target.

At the moment the command dispatcher only checks word counts. Numbers then go through F, which calls float.Parse with the invariant culture, and "key" calls Enum.Parse on KeyCode. Both throw on bad input, so a typo in a script or an interactive line aborts everything. Every other malformed command breaks out of the switch and prints Usage, and I want these four to do the same.

My plan is to turn F into a TryParse-style helper that returns a bool with the value as an out parameter, using NumberStyles.Float and the invariant culture. Each case then folds the parse into its guard and breaks on failure, so the existing fallthrough to Usage covers it. For "key" I'll use Enum.TryParse with ignoreCase true, which matches the current case-insensitive parse. For "wait" I'll also reject t < 0, since a negative duration makes no sense and I'd rather not find out what Wait does with it. I considered wrapping the whole dispatch in a try/catch instead, but that would also swallow real faults inside Tap or Click. Guarding each parse keeps error reporting limited to bad input. I'll also set CurrentCulture to InvariantCulture at the start of Session.Start, so formatting and any parsing that does not pass a culture agree with F.

The Picked helper currently returns the nearest raycast hit, skipping layer 4 (water), anything named "Character", and anything tagged "No action". The game's ActionsManager behaves differently when b_character_selected is true: a hit tagged "Pickable" or on layer 13 (enemies) wins right away. I'll look up /Main, read its ActionsManager, and when the character is selected, return the first such hit found. This keeps the existing skips. If /Main or the component is missing, selected stays false and the behaviour is the old nearest-hit logic. One thing to check: RaycastAll gives no order, so if several pickables sit under one point, I return whichever comes first. I should check whether ActionsManager walks its hits the same way, and if it sorts them, copy that.

In the scene-building code, Gui no longer needs the ActionsManager parameter, so that call site changes with it. The camera and light objects get renamed there, and extra sprite-name tables are registered. None of that affects this file directly, but Find("/Main") depends on /Main still being created there, and it is.

Tests should cover these cases. "drag a b", "pinch x", "wait -1" and "key NotAKey" each print Usage and leave the session running. "wait 0.5" parses as half a second even under a culture that uses a decimal comma. A tap over an enemy or pickable standing behind nearer scenery picks the enemy or pickable when the character is selected, and picks the nearer object when it is not.